The explorer windows can show files but cannot do much with them. Their right-click menu has no way to build the similar-image data for the selection, to unregister files, or to delete them. The only way is to go back to the main window. Files also cannot be dragged from one explorer to another: not into an explorer showing a folder to move them there, and not onto an explorer showing a favourites-style list to add them or change their order.

I want these actions available from the explorer itself, for both the thumbnail and the detail view. Clicking an already-selected item must keep a multi-selection intact so the whole selection can be dragged. Removing files while the view is repainting must not cause drawing errors. These explorer operations need tests.

Today the explorer's context menu stops at rename, thumbnail change, GIF animation, file info, other commands and the view switch. Analysing, unregistering and deleting only exist elsewhere. `getSelectedFiles` collects indexes from whichever view is active and maps them to `ACFile`s. Drag and drop needs those indexes on their own, so I will split out a `getSelectedIndex` helper and have `getSelectedFiles` convert its result. In the image list view, `OnMouseDown` calls `setCurrent` right away on a left press. Pressing one item of a multi-selection therefore collapses the selection to that item, and dragging several files is impossible.

For the view, I will follow the usual WinForms pattern. A left press records a box of `SystemInformation.DragSize` around the point. If the pressed item is already selected, changing the selection waits until mouse-up. A move with the left button held that leaves the box raises a drag-start event carrying the selected indexes. `DoDragDrop` runs only if the handler fills in data and an effect other than None. Letting the explorer supply the data this way keeps the view unaware of `ACFile`. The detail grid has no such hook, so the explorer tracks its own drag box on `dgvFile` mouse events. Both views get `AllowDrop` and share one drag-over handler and one drop handler.

The drop target's meaning depends on what the explorer shows. For a folder explorer, dropped `ACFile[]` data is moved into that folder. For an option list, the files are added, or moved if already present, at the item under the pointer. One case needs care. A drop of a file already in the list has to reorder the list, not duplicate the entry, and the view count must stay equal to the list length.

Unregistering many shown files shrinks `acFileList` while the view is suspended. A paint that arrives in between can index past the new end. The tests I write must catch that. I refresh the view on a short timer during the command and listen on `Application.ThreadException`. Then I check that no error was raised, that the view is empty, that the manager no longer knows the files, and that the files still exist on disk. Delete must remove the files, leave copies at `ACFileSys.GetDeleteFilePath`, and unregister them. Analyse must mark them done.

The test harness needs a few helpers. `inWindows` swaps `ResMgr.WndMgr` for a fresh `WindowMgr` on a new `DockPanel`, and afterwards closes every `WndExplorer` and restores the original manager. Handlers are invoked by reflection, the same way the menu would call them. Confirmations and inputs are answered by a Forms timer. It finds the last modal form that is not `WndProgress`, fills it, and sets OK. To test drag start without entering a real modal drag loop, I call `OnMouseDown` and `OnMouseMove` by reflection. The test's drag-start handler copies the data and then sets the effect to None, so `DoDragDrop` is skipped. It also asserts that index 0 was offered. The drop is then replayed on the other explorer, and drag-over must report Copy.

I also want to cover the existing menu operations in the new window setup: rename, creation and registration dates, the batch rename with saved settings for a head string and a two-digit number, an external command, and a folder change. The command uses `/bin/cp`, so that test probably assumes a Unix-like runtime. The folder dialog is reached through a field named `owner` on the hosting form. That relies on how the runtime hosts `FolderBrowserDialog`, which still needs a look before I rely on it. The menu texts come from `ResMgr.Msgs` entries, and the designer needs the new items and a separator.